When a user adds a new generation name to a master category, the view model gives it a generation number, the local list's maximum plus one. That number is wrong because generation numbers are one sequence shared by every master, and only the server can assign them. The new generation should be sent by name without a number. Each category should keep at most one pending new entry, so typing a different name replaces the earlier one.

Right now `AddNewItemIfNeeded` looks up `sedaiNm` in the category's new-generation list. If the name is missing, it builds a `UdtSedaiRet` with `SEDAI_NO = (list.Max(x => x.SEDAI_NO) ?? 0) + 1`. That max only covers this one list, but the number series is shared across all masters. So the number we invent can clash with one the server has already used somewhere else. The client has no means of knowing the right next value, so I'll set `SEDAI_NO` to null and let the server number the entry when it receives it by name. I'm not trying to fetch a global maximum from the client, because two users could still race for the same number.

With null standing for "not yet numbered", each earlier new name would otherwise pile up as a separate null entry. Before adding, I'll remove every entry whose `SEDAI_NO` is null, so only the latest name remains. The list is then rebuilt through `SetNewSedaiList` as before. Any code that sorts, compares or sends `SEDAI_NO` probably needs a check to confirm it handles null.

Tests should cover three things. A new name should get a null number. Adding a second new name should replace the first. Adding a name that already exists should leave the list as it is.